On the army select screen there is no way to open a commander's skill tree from the character select card, so players cannot spend their stars on skills. Pressing Up on the card should open the skill tree for that card's player and selected character, showing the current skills and star count.

In the character select card's gamepad handler, buttons are forwarded to skilltreeUI only when the tree is already visible. Nothing ever makes it visible. I want DPadUp to refresh skilltreeUI from currSkilltree and then show it. The refresh matters because the tree must reflect the skills and stars as they stand, not whatever was loaded before. There is a second problem. Update fills currSkilltree lazily, but always with player 0, while selection changes look it up with the calling player's index. On any card other than the first, opening the tree would show player 0's data. So the lazy fill should use pi like the selection path does.

The Up branch comes after the visible-tree forwarding. Once the tree is open, Up goes to the tree and does not reopen it. A test should drive the real flow: give the save enough stars and reach army select through the title and level select. Pressing Up should make the tree visible with every skill listed and the correct star count. Enter should then buy a skill and lower the count, and closing with LeftShift should hide the tree. After SavedData.Load the skill should read as assigned for the commander. That test probably needs the menu-picking helper from another test class, so that helper has to be reachable.